The HTTP handler that streams media from the FileStream table misbehaves when a request names a file that isn't in dbo.media, or names no file at all. Today it either throws when it tries to read columns from an empty result or fails on the null parameter, and the client gets a server error instead of a clear "not found". It also leaves the connection, transaction, reader, native handle and stream open whenever anything goes wrong partway through. Missing files should return 404, and every resource should be released on all paths.

Right now the handler opens a SqlConnection, begins a SqlTransaction, runs a SELECT for PathName(), contentType and GET_FILESTREAM_TRANSACTION_CONTEXT(), and calls dataReader.Read() without checking what it returns. If no row matches, GetSqlString(0) throws on an empty reader. When fileName is null, assigning it straight to the parameter's Value leaves the parameter without a value, and the command probably fails at execution. None of the objects are wrapped in using, so an exception anywhere leaks the connection and leaves the transaction hanging. The SafeFileHandle and FileStream over the FileStream path leak the same way.

My plan is to use C# 8 using declarations rather than nested using blocks. The method is sequential and disposal in reverse order at the end of the scope is what I want: FileStream, then the handle, then the reader, then the transaction, then the connection. The comment already states that the handle is only valid while the transaction is open, and that order keeps that true. I need to check that the project's language version supports using declarations. The explicit dataReader.Close() can stay because disposing a reader twice does no harm. For a null fileName I pass DBNull.Value, so the query runs, matches nothing, and falls into the 404 path. When Read() returns false I set Response.StatusCode to 404 and return early, and the using declarations clean up everything opened so far. Disposing an uncommitted transaction rolls it back, which is fine for a read.

Tests should cover three cases. An unknown name returns 404 and writes no body. A null name also returns 404 and does not throw. An existing file still streams completely before the commit. If possible, a test should also confirm the connection goes back to the pool after an early return.